The grading-key enum that revision grading relies on has a non-ASCII name, and code and tests refer to it as `Notenschlüssel`. That spelling is awkward to type and search for, and may cause trouble with tooling and file encodings. I want every reference to use the plain-ASCII `Notenschluessel`. The core enum also needs the points-based key, so that grading by points keeps passing or failing documents exactly as it does now.

The RevisionService works out `bestanden` in two places by comparing the course's `notenschluessel` against `(int)Notenschlüssel.IHK`. On the IHK scale a document passes above 49, and on any other key above 4. A missing course or key gives 0, which takes the non-IHK threshold. With `Notenschlüssel.Punktebewertung`, the raw percentage first goes through `Notenberechnung.GetErgebnisFromPunkte`. The enum in `lorvirex.AcademyOne.Models.Core.Enums`, probably the one named `Notenschluessel`, only has `IHK = 1` and `Hochschule = 2`. So the service probably cannot point at it without losing the points key. I'll add `Punktebewertung = 3` there. Its value has to match what the studiengang's `Notenschluessel` column stores for points grading, and probably what the umlaut spelling used, so I still need to check that rather than assume it.

I'll then point the service and these tests at `Notenschluessel` and leave the thresholds alone. That keeps the comparisons exactly as they are, with the identifier name as the only difference. Any other reference to the umlaut name in the project needs a look. Once nothing uses the old definition, it can probably go. The existing theory already pins the behaviour I must keep. Under IHK, 50 passes and 49 fails. Under key 0, 5 passes and 4 fails. Under the points key, 54 % is stored as 5 and passes, while 53 % is stored as 4 and fails. The J42 test for a failed module exam with a new attempt must also still pass under IHK.